The test method names in the HttpMaster test suite start with scenario codes such as C1_ through C8_ for the command line tests and W1_, W27_, W29_ and W2_ through W17_ for the window tests. The class summaries and region titles repeat these codes. They point to a numbering scheme that nobody reading the tests can see. They clutter the test runner output, and they make renaming or regrouping tests awkward. The names should say only what each test checks, so that failures read clearly on their own. The test bodies and their behaviour should stay exactly as they are.

In this command line test class, every [Fact] method name begins with a code from C1_ to C8_, followed by a descriptive phrase such as RunsEveryItemChainsAndWritesTheExecutionFile or PrintsHelpAndStopsOnParameterErrors. The phrase already says what the test checks: running a project with execute: and output:, a group filter, result files as JSON or XML, a PDF report, logging, credentials and proxy, overwrite handling, and help and parameter errors. The code adds nothing a reader can use. It also ties the name to an ordering that has no meaning anywhere else in the project.

The fix is to drop the prefix and keep the rest of each name as it is. I could have replaced the codes with nested classes or xUnit traits to keep some grouping. The descriptive part is enough, though, and xUnit already groups results by class. Adding traits would carry the same hidden scheme forward in another form. Only the method identifiers change here. The bodies, including the Run calls, the _server.Requests assertions and the CommandLineStrings checks, are untouched, so test behaviour cannot shift.

The same cleanup has to happen in the window test classes so the suite stays consistent. There, the W-codes also appear in XML summary comments ("W1: …", "W10-W17, W24, W28: …", "W2-W9, W25, W26: …") and in region names like "project files (W2-W7)". Those need rewording, not just trimming. One name, W4_OpenAndRecentAndW5_ReloadReadTheFile, has a code in the middle, so it needs more than a prefix cut. The remaining files that change should be checked for other stray codes.

I need to watch for a name collision once the prefixes go. Two methods in one class that differed only by their code would clash. In this class, all eight resulting names are distinct, and the window files look fine too. Nothing else should refer to these methods by name, but I'll search for any runner filter or script that selects tests by a C or W prefix. No new test is needed. The check is that the suite compiles and the same number of tests run and pass as before.